UnitDetailPopup still spells out the full Quarotor.Common path each time it uses the shared helpers UAEventSender and CommonDef. This is noisy and out of step with how the common code is being reorganised. The popup should name these helpers briefly and behave exactly as before.

Three places in UnitDetailPopup use fully qualified names. Start sends the view-call event through Quarotor.Common.UAEventSender.SendViewCallEvent. The unit drawing code loads the kind icon through Quarotor.Common.CommonDef.LoadMultiple, and the branch check guards on Quarotor.Common.CommonDef.IsNullOrEmpty over selectedUnit.skill. The shared code is gaining sub-namespaces such as Quarotor.Common.Purchase and Quarotor.Common.Network, and there is a global Purchase class. Long qualified paths make these call sites harder to read, so I switch them to the plain names CommonDef and UAEventSender.

The plain names only compile if something brings them into scope. That is probably a using directive for Quarotor.Common at the top of the file, or the helpers now live where a global lookup finds them, and I need to check which. I also need to confirm that neither short name clashes with another type the file can see. Nothing should change in behaviour. The view event still fires with the type's full name, the icon still loads from the same atlas and sprite, and the skill check works as before. A test should open the popup and confirm the event is sent, the kind icon is set and enabled, and the skill branch is still chosen.